The loop in `CountActivedSkills` names the allied unit it inspects `temp`, which hides what it holds. This is one spot in a wider readability cleanup of the battle code. It should read clearly as counting allies with a given skill, and its behaviour must stay exactly the same.

`CountActivedSkills` walks `worldBattle.livingWarriors`. For each warrior on the same side as `unit` (matching `isEnemy`) that has the skill and is not `unit` itself, it counts it. When `neighbors` is set, it counts it only if `ExUnitBattle.isNeighbor(unit, temp)` holds. The name `temp` says nothing. Because the side check filters to same-side warriors, "ally" describes the variable well. I am renaming it and nothing else: no comparison, condition or argument order changes. A bigger rewrite such as a LINQ count would be tidier, but it risks changing behaviour during what is meant as a naming pass, so I am leaving the structure as it is.

I need to rename every use of `temp` in this loop, including any in the branch where `neighbors` is false, or the code will not compile. The other battle files get similar renames in the same cleanup. Any tests on skill counts, covering the neighbour and non-neighbour cases and self-exclusion, should still pass without any change.